Loading the ThermoML equation info from ThermoMLEqnInfo.xml in the help directory leaves the file open when deserialization throws, because the reader is only closed on success. The handle should always be released, while parse errors still reach the caller as today.

Right now the code opens a StreamReader with File.OpenText on HELPDIRPATH plus ThermoMLEqnInfo.xml, passes it to XmlSerializer.Deserialize, and then calls sr.Close(). If Deserialize throws on malformed XML, control jumps to the catch block and Close never runs. The handle then stays open until the finalizer runs, which can block edits or replacement of the file in the meantime. If File.OpenText itself fails there is nothing to close, so only the deserialize path matters.

I'll wrap the reader in a using block so Dispose runs whether or not Deserialize succeeds. That is simpler than adding a finally with a null check. I'll keep the explicit Close inside the block, since closing twice does no harm. The catch block stays as it is, so the exception still goes where it went before. A test should feed a malformed XML file, confirm the exception still comes through, and check that the file can be opened for writing right afterward.